The StepData constructor takes its end-time arguments under the names nTime and nTimeClk. Nothing in that name says "end", which makes it easy to misread while they are assigned to EndTime and EndTimeClk, and its doc comment carries the same unclear name. Separately, the region around the cell-selection handling has mismatched, informal open and close labels ("improvement start" / "improvement end"). Both spots should read plainly: names that match the end-time meaning and region labels that match each other. No behaviour should change.

Right now StepData's constructor takes sTime and nTime as strings and sTimeClk and nTimeClk as PatternClock. It stores nTime into EndTime and, when nTimeClk is not null, copies it into EndTimeClk through new PatternClock(...). The "s" prefix clearly means start, but "n" is unclear for a value that is always the end. The XML param tag repeats it. Renaming to eTime and eTimeClk pairs them with sTime and sTimeClk and makes each assignment read as intended.

Since this is only a rename of positional parameters, callers that pass arguments by position are not affected. I still need to search the project for any call that uses named arguments like nTime: or nTimeClk:. Those would break on compile and have to be updated. The param doc tag has to change as well, or the compiler will warn about a mismatched documentation parameter. I'm keeping the null check on the clock argument and the defensive copy exactly as they are, along with the shared RowRef assignment. Only the identifiers change.

In the grid cell-change handler, the #region and #endregion labels read "Cell selection improvement start" and "cell selection improvement end". They disagree in case and wording. I'll make both simply "Cell selection" so the pair matches and folds clearly. The text after #endregion is only a comment to the compiler, so nothing functional moves. No new test is needed beyond confirming that the project still builds. Existing tests that construct StepData should keep passing, because argument order and semantics stay the same.